In the transaction entry screen, the method that updates the balance display is named as if it computes a balance. It only writes Balance Before and, when no saved result is on screen, the placeholder. Balance After only ever comes from a saved row. Its doc comment says so, but the name says the opposite, and call sites and comments repeat that wrong impression. Please make the naming honest so readers don't assume a calculation happens here. Behaviour must stay exactly the same. Also tidy the date check that compares today's year and month with the session period.

Right now `RecalculateBalance` runs after loading, after the mode changes, after the amount changes, and once more in another handler after `BeginNextTransactionIfNeeded`. Its summary already says Balance After is never computed there. The method only formats `_balanceBefore` into `BalanceBeforeDisplayTextBlock` and handles the placeholder when no saved result is shown. So the name misleads. Someone reading a handler would think each keystroke recomputes a running balance, and could go looking for Balance After logic here or even add it. `RefreshBalanceDisplay` says what the method really does. I'm choosing a rename over a rewrite because the body is already correct. Splitting it or moving the placeholder logic would only change behaviour for no gain.

The rename has to reach every call site in this class. It also has to reach the comment that explains the ordering constraint: `BeginNextTransactionIfNeeded` must run before the refresh, or `_showingLastSavedResult` is still true and the old saved values stay on screen. That comment names the method twice, so both mentions change. The comment near the end of loading, about running after the finally block so `_isLoading` is false, doesn't name the method and stays as it is. The method is private, so I don't expect callers outside this class, though a quick search is still worthwhile. Related renames elsewhere tie variable names to what they hold, such as `cashWalletHasActivity` and `openingBalanceWasRead`. They follow the same idea but are separate edits.

For the date default I'm replacing `.Equals` on the year and month ints with `==`. This probably gives the same result, assuming `AppSession.CurrentYear` and `CurrentMonth` are ints, which I should confirm. A test should check that today's date is preselected only when both year and month match the session. It should also check that Balance Before still shows after load and after amount or mode edits, and that a saved result clears on the next edit.